When the player holds a tape and faces a television, the tape should ease into the slot over the real distance from the hold point to the slot. Right now the easing distance is measured to some other point, so the tape's approach into the television looks off. Insertion should track the actual tape slot.

In Television, Player.grabDist is set from the distance between Player.instance.holdPosition.position and sinPos. That happens in three places: when the television is disabled, in the branch where the player faces the set inside the zone, and in the else branch when they turn away. sinPos is probably a point driven by the sine bob, since increment advances by Time.deltaTime * sinSpeed. It is not the slot the tape goes into, so grabDist describes the wrong gap. The transform that marks the slot is tapeInsertPos, so I want to measure to tapeInsertPos.position in all three places.

I am keeping sinPos wherever it still drives the bob, because only the distance is wrong. Changing just one of the three assignments would leave grabDist different depending on which branch last ran. For the test, I pick up a tape, walk to television 2 facing it, and let a few frames pass. Then I assert that Player.grabDist equals the hold-to-tapeInsertPos distance within tolerance, and check that inserting the tape still switches worlds.